Engine code catches exceptions and reports them through the trace hook, and the test base discards that output, so a test can pass while an exception is thrown underneath it. Tests should fail whenever the trace reports an exception. Tests that set up a partly wired scene manager must then stop producing such exceptions.

The Scene base class now routes Host.trace to an assertion that fails on any message starting with "Exception". Two action tests build an MSceneLoadding1 by hand on a "Main Camera" and wire only one audio source each. A7 sets _audioPlayer, and A12 sets _audioUIPLayer. If any path during shake or the chained pause touches the other player, it probably throws, gets caught, and is traced. That used to pass unnoticed and will now fail the test.

Rather than patch each test with the missing field, I'll have both call one shared Manager() helper that returns a fully wired manager. That keeps the setup in a single place and still gives A12 the reference it needs. I still need to check that the helper wires both players and any other fields these actions read, and that other tests building managers by hand also move to it. The tests should then show that shake jitter and UI sound chaining run without tracing an exception.